When a data table is exported to Excel, rows can carry a font colour and a bold flag through FONTCOLOR and FONTBOLD columns. Nothing currently confirms that a cell keeps that row font and its thin border at the same time. I want that combination covered by a test, so a style change cannot silently drop either one.

The existing ExcelHandle tests cover importing by path, into a DataSet, and failure on a bad file. None of them opens the workbook that RenderToExcel produces and checks the cell style. Rendering probably builds a bordered style for data cells and a font from the row's FONTCOLOR and FONTBOLD values. If those two are built separately, or one style object is reused, a cell could end up with the border but the default font, or the reverse. Only the rendered output shows which one it gets. Since only the tests change, I am pinning the behaviour, not fixing it. I still need to check that the renderer merges font and border into the one style a cell uses.

The test builds a table with VIN, FONTCOLOR and FONTBOLD and one row of "V1", "RED", "1". It reloads the bytes as an XSSFWorkbook and reads the style of the first data cell at row index 1, since row 0 is presumably the header. It asserts the font colour index is 10, the font is bold, and BorderTop is Thin. Those three together catch either attribute being lost.